Nothing checks that grappling still lines up with what the player sees once the scene is turned sideways. With the scene rotated a quarter turn, pointing the mouse at a wall and firing the grapple should latch onto that same wall. Without a check, a break in that mapping between screen and scene could go unnoticed.

I want a test that ties three things together: where a wall is drawn once Game1.Scene_Rotation is RotationTypes.Left, where the mouse points, and whether the grapple attaches. I build a 3 by 3 block of tiles starting at scene x 480 and y 320, then run one frame so the camera position is settled before I read it. Based on my reading of how the rotation is drawn, a scene point p should appear at (1280 - p.Y, p.X), adjusted for the camera. The scene point (528, 368) falls inside the block, so I map it to screen coordinates with that rule.

Before firing, I check the pixels. The mapped point should be clearly red, and a point at scene y 250, above the wall in the same screen row, should not be. That way the mapping is confirmed against the actual rendering rather than assumed. After that I put the mouse there, tap F, give the hook 30 frames to travel, and assert grappleIsAttached. If drawing and aiming ever disagree under rotation, either the pixel checks or the attach check fails.